The find_battle scene entry in the scene table still refers to FindBattleTeamManager, and it doesn't set up the scenery manager or the shared lists the scene needs. Generating or validating that scene should give a working find-battle scene whose scenery list is filled with every scenery name.

Today the find_battle row in SceneTable lists only FindBattleManager and FindBattleTeamManager, with build index 8 and no sizes or names. Other rows, such as team_selection and battle, name the shared list components and supply array sizes. The find-battle scene probably now relies on a ScenaryManager and the common lists instead of a team manager, so this row describes the scene wrongly. I'll swap FindBattleTeamManager for ScenaryManager, append the shared Lists string, and pass Sizes("") in the position where other rows put their size map. Passing a names dictionary keyed "ScenaryManager.scenariesList" that I fill from Enum.GetNames(typeof(ScenaryNames)) keeps the entries in step with the enum, so nothing drifts if a scenery is added later.

I still need to check that Lists begins with a space, because it is joined straight onto "ScenaryManager". I also need to check that Sizes("") gives an empty or default map and that Row accepts a names argument. The battle row also lists ScenaryManager, and I should confirm it fills scenariesList the same way. A test should build find_battle and assert that the components exist and that scenariesList has one entry per ScenaryNames value, in enum order.